When a player eats a second attack or speed fish while the first buff is still running, the boost ends too early. The first buff's 8-second timer finishes and puts damage, or speed and dash speed, back to base, even though the newer buff should still have time left. The player loses the buff they just earned. Overlapping buffs should keep the boosted values until the most recent one has run its full length. This should hold for the player state machine and also for the other Can player classes that apply these buffs.

Right now each buff coroutine in PlayerStateMachine2DCan sets the boosted value (damage × 1.5, speed × 1.5, dash × 1.2, each cast to int). It then waits 8 seconds of Time.time and writes the base values back without any condition. The existing comment on the speed buff already admits this: a second buff started before the first ends gets reset early. Each coroutine runs on its own and only knows its own timer. The attackBuffed and speedBuffed bools can't tell whether one buff is active or two are.

I'm going to keep a count per buff type, attackBuffs and speedBuffs. Each coroutine increments its count when it applies the boost. When its wait ends it decrements, and it only restores the base if the count has reached zero. Otherwise it yields break. Since every buff lasts the same 8 seconds, the last coroutine to start is the last to finish, so the boost lasts until the newest buff expires. I'm not stopping the earlier coroutine and restarting, because that needs a stored Coroutine handle and changes the structure more. Reusing the bools isn't enough either, because a bool can't count overlaps. The boost doesn't stack: re-applying writes the same multiplied value. I'll update the speed comment to match.

The same pattern goes into PlayerHeroCan's attack buff and PlayerControllerMovement2DCan's speed buff. Their particles must only switch off when the count drops to zero. If one of these coroutines gets stopped from outside before it decrements, the counter would stay high. That probably deserves a look. A test should eat two fish a few seconds apart and check that the values stay boosted until the second buff's 8 seconds run out, then return to base once.